The player's input script can wait, tap, drag, press keys and dump the scene, but it has no way to enter text. Scenes with input fields (names, search boxes, login forms) therefore cannot be driven from a script. I want a command that types a given text into the currently selected input field. When no field is selected, it should print a clear message instead of failing silently.

Today the command dispatcher matches on the verb and word count ("key/2", "dump/1" and so on). Each action except dump returns a done flag. When the flag is false, one combined message picks a reason by verb: "no key" for key, "not a time" for wait, and "not there" with the rest of the words for everything else. The usage text and the "not a command" line both list the commands: wait, tap, drag, key, dump. I'll add "type/2", which hands words[1] to a new PlayerHost.Type. Since the tokenizer already lets a quoted word hold spaces, "type \"hello world\"" comes through as a single argument, and I don't need to join the remaining words. PlayerHost.Type lives in another file and still has to be written. It should send the text to whatever input field has focus and return false when nothing is selected.

The failure message needs its own branch. Without it, a failed type would fall through to "not there: TEXT", which wrongly suggests a missing path, so I'll print "no input field selected". Both places that list commands get "type TEXT" so help and error output stay in sync. Tests should check three things: a quoted multi-word text reaches the field whole, typing with no selected field prints the new message, and a bare "type" falls to "not a command".